When a text style has character spacing set, the rendered image comes out wrong if a maximum width is also given, either as an explicit maxWidth or through the style's RenderedImageWidth. The text gets wrapped at that width, but letter-spaced text is drawn as a single row, so the canvas size no longer matches what is drawn. Letter-spaced text should always render on one unwrapped row, with the canvas sized to that row. Separately, each render holds on to an intermediate bitmap and its memory stream, so memory grows with repeated rendering. These should be released.

Right now the text-rendering path sets textFormat.MaxTextWidth from maxWidth when it is greater than zero, and falls back to fontStyle.RenderedImageWidth otherwise. That happens whatever fontStyle.CharacterSpacing is. The letter-spaced drawing puts everything on one row, but the FormattedText used for measuring still wraps. The canvas is probably sized from that wrapped measurement, so the two disagree. The simplest fix is to set no width limit when CharacterSpacing is greater than zero. I'll add a CharacterSpacing <= 0 condition to both branches, so zero or negative spacing keeps today's wrapping. Another option is to make the letter-spaced drawing wrap too. That is a much bigger change and breaks the one-row contract, so I'm leaving it out. I'll also extend the comment that explains the width precedence, so the exception is written down next to it.

At the end of DrawText, a BMP is encoded into a MemoryStream, a GDI+ Bitmap is built from that stream, and the quantizer's output is returned. Neither finalImage nor the stream is ever disposed. The stream has to stay open while the stream-backed Bitmap is in use. Once the quantized copy exists, though, both can go. So I'll keep the quantized result in a local, dispose finalImage first and then the stream, and return the copy. I'm assuming Quantize returns an independent Bitmap that doesn't reference the source. That still needs a check before I rely on it. I'll also touch up the stream comment.

Tests should cover three things. With non-zero CharacterSpacing and a positive maxWidth or RenderedImageWidth, the output should be one row whose width matches the unwrapped text. With zero spacing, wrapping should still happen at maxWidth, or at RenderedImageWidth when maxWidth is zero or less. The returned bitmap should still be usable after the intermediates are disposed.